If a station gets deleted somewhere else (the website, another device) and I open it from the list the phone still shows, the app can crash instead of showing the station error and going back to the main page. The main page has other problems too. The busy indicator can stay on after a failed recent-stations fetch. A server that keeps rejecting the session sends the app into endless sign-in and retry loops. Stations past the first six can show up twice in the recent list. Play-state changes can be handled more than once. All of these should end cleanly.

The crash comes from the path that drops a station the service no longer has. When that station is found, the code calls stationList.Remove(t) without checking anything. The existing comment already says stationList can still be null if no full station list was ever fetched. That is the normal case when the user has six recent stations plus the shuffle station, because then the main page never needs the full list. So opening a deleted station from the list the phone still shows throws a NullReferenceException before the recent list is cleaned up. I'll skip the stationList removal when stationList is null and still remove the matching DisplayedStation from recentStationsField. A test should pin down this exact scenario. Sign in, play six stations and the shuffle station, open the main page and then the all-stations page, delete one played station through the client, and navigate to it. The test should check that the 1006 error message appears, that the main page is shown again, and that the dispatcher records no unhandled exception.

FetchMoreRecentStations has two faults. On a 1001, 13 or 0 response it resets RunningOperationCount, signs in again and calls itself again on the dispatcher, whatever the sign-in result was. A server that keeps giving one of those codes therefore loops forever. I'll add a retries parameter that defaults to 3. The sign-in branch is taken only while retries is above zero, and each repeat passes retries - 1. Once retries runs out, the call falls through to the ordinary error handling. I prefer this to checking the sign-in result, because a sign-in can succeed and the fetch can still be refused. A counter bounds the loop in both cases.

The second fault is in that error branch. The success path lowers RunningOperationCount, and the sign-in path resets it to zero, but any other error leaves the caller's increment in place. That is why the busy indicator can stay on. I'll lower the count once before completedCallback and PerformCommonErrorHandling, so the success path and the ordinary error path each lower it once. The comment on the success path has to say this as well.

AddMoreRecentStations uses RecentStations.Contains to decide whether a station is already listed. RecentStations is only a six-item copy, so stations beyond the sixth are never seen and get appended again. Checking recentStationsField, the full backing list, fixes this. Whether an entry matches still depends on how DisplayedStation defines equality, just as it did before.

The method that attaches Instance_PlayStateChanged to the background audio player probably runs more than once, and each run adds another subscription. Removing the handler right before adding it keeps exactly one subscription. Removing a handler that isn't attached does nothing, so this is harmless on the first call.

The same two fault patterns exist in other view models, and they should be fixed the same way in the same pass. LoadAllStations retries with its default count on every expired session, so it needs to pass retries - 1 and stop when none remain. Several sign-in retries (music search, autocomplete, the find-station search) resend a request without counting it. The sign-out path lowers the count twice when exceptions are ignored, and another callback never lowers its count at all. Each of these should raise or lower RunningOperationCount exactly once per request, so the busy indicator stays accurate across the whole app.